When a negotiations (XmlNegccAC) or remote-query (XmlQryOnline) import fails partway through a batch, the records read before the bad one still end up in the table. The reader reports EXCEPTION, yet the table is left half-loaded, so the data no longer matches either the old state or the sent batch. A failed import should change nothing: the table should look exactly as it did before the import started.

Both readers open one transaction with m_db.BeginTransaction() after reading the NrRecs attribute. Every insert and update of the batch runs inside it. A finally block then always calls m_db.EndTransaction(true), and the comment above BeginTransaction in one reader even says the finally ends it with true after an error. So when record two of a batch throws, the reader sets m_status to EXCEPTION, but the finally still commits record one. The transaction is there, but it never rolls anything back.

The smallest fix is to keep that single finally, since it already runs on every path including the early returns, and pass m_status != (int)XmlStatus.EXCEPTION instead of true. I prefer this to adding rollback calls in each catch or early return. Those would duplicate the transaction ending and could miss a path. The condition only rolls back on EXCEPTION. Other non-success statuses still commit, and I am keeping that for now. The comments in both readers that describe the old always-commit behaviour need updating too.

The test should build each case so the first record is valid and a later one fails. For negotiations, the first row uses an existing terceiro 7 and article 9 with PVenda "1.25". The second points at article 10 and writes "2,50". For queries, the second QryID is "A2", which is not numeric. Each ReadData call must return EXCEPTION, and CountRecord on the table must then be 0. That shows the valid first record did not survive.